The method in QuabenorHealthCenterService that turns a group of incomplete local-data units into a health issue is hard to read and review. Its key intermediate values have meaningless names like array, array2, array3, flag, flag2 and id2, so you have to trace each one back to see what it holds. I want these locals to have names that say what they hold: the matched media, their ids, the cause lines, the two state checks and the issue id. The method's output must not change at all, including the stable issue Id.

The method builds one QuabenorHealthIssue from a group of (Unit, Cause) pairs. First it collects the relevant LocalDataMedia for each pair, deduplicated by MediaId or by Path. It picks a representative media, preferring the target's path. It derives the distinct non-empty media ids and formats one "name : status — cause" line per distinct cause. It checks whether any unit is in TemporaryError or NeedsRecheck, and hashes a fixed prefix plus library key, language and group key into the issue Id. All of this works, but the locals carry names like array, array2, array3, flag, flag2 and id2. The comments above them do most of the explaining, and a reader still has to jump back to each declaration.

The fix is to rename those six locals and nothing else. array becomes media, since it holds the deduplicated media for the group. array2 becomes mediaIds, because it is the distinct non-empty MediaId values. array3 becomes causeLines, the joined text behind technicalDetails. flag and flag2 become hasTemporaryError and needsRecheck, which makes the precedence expression for localDataResolution read almost like its comment. id2 becomes issueId. I could rename the other odd locals too, such as localDataProblem2, mediaId2, mediaPath2 and value, or break the long constructor call into named arguments. That would mean touching the parts of the method that set localDataMediaId and localDataSeason, and reworking a very long string expression. I'd rather keep this pass small so it is obviously behaviour-neutral and easy to check. Those can follow separately.

I have to be careful not to alter any expression while renaming. The hash input string feeding the Id must stay character-for-character the same. The comment says IsMissingProjection hashes the same prefix, and resolution tracking depends on the Id being stable across scans. Only the variable name changes there. The same care applies to the "Media IDs :" and "Types :" parts of the details text, which now read mediaIds and media. It also applies to the FirstOrDefault fallback that picks localDataMedia, and to the Select that builds value from each member's Title and Path.

There is one thing the new name makes visible. The value assigned to localDataMediaPaths is mediaIds, a list of ids rather than paths. I'm not changing what gets passed here, because this task is meant to leave output identical. But that assignment probably deserves a separate look: either the parameter name or the data is off. I'll note it rather than fold a behaviour change into a rename.

Nothing outside this method refers to these locals, so no other file needs to change. I should still confirm the new names don't shadow anything in scope. The lambdas use member, pair, id, item, m and t, and the method already has target, tuple, group and view. None of these clash with media, mediaIds, causeLines, hasTemporaryError, needsRecheck or issueId. The inner query still uses id as its range variable, and the old id2 name no longer exists to clash with it.

For testing, the point is to pin down that output is unchanged. For a fixed group and view, the issue Id hash should match what it was before. A test should also cover technicalDetails, the details text (including the Media IDs list and its omission of empty ids) and the media listing in value. It should check localDataResolution across the four precedence cases: unavailable at source, temporary error, needs recheck and plain incomplete. Those cases exercise both renamed flags, including a group where only a later pair carries the TemporaryError or NeedsRecheck state.